In the selectable combo-box entries, the accessors for the binding-source wrap flag and the browse flag have misleading names: Caption(), SetOptional, GetAutoLayout(), IsCompact, and a static DefaultText() that hides the instance method. Callers cannot tell what they do. The names should state what each one reads or sets, with behaviour unchanged.

Right now this drop-down entry decides whether to wrap the choice array in a BindingSource by calling Caption(). That method only returns UsesBindingSource, and the matching setter is SetOptional. Both are declared with `new`, so they hide unrelated inherited members. Anyone reading the Choices setter would think it depends on a caption. The base class has the same problem with GetAutoLayout/IsCompact for AllowBrowse, and DefaultText/LayoutData for the static browse dialog. The DefaultText case is the worst, because base.DefaultText() is needed to reach the entry's real text.

I'm renaming them to GetUsesBindingSource/SetUsesBindingSource and the matching browse names, and dropping `new` so nothing gets hidden. Keeping the odd names and just adding comments would leave the hiding trap in place. The file header and the assignment-time comment need the new names too. The sibling list entries that call Caption() must switch at the same time, and I still need to search for any other callers. Behaviour should not change, so a test should pin down two things: choices from the constructor come out wrapped, and turning the flag off only takes effect when Choices is assigned again.